In BuildConstraintButtons, the counter that decides where a new row of constraint buttons starts and which instance id each delete button gets is named `num`. The name gives no hint of its role. The explanatory comments about row breaks and id reuse talk about button positions, so the code should read the same way for anyone maintaining this layout logic. Behaviour must stay exactly as it is.

The local counter does two jobs. It starts a new DynamicItemContainer row whenever it is a multiple of numPerRow. It is also post-incremented as the id passed to GetInstancedCommand for "AdvSkDeleteSingleConstraint". It only advances when a button is actually added, so skipped nulls and midpoints leave no gaps. The surrounding comments describe it as the button's position, for example "buttons 0-3 go in the first row", but the name `num` says nothing about that. Renaming it to `index` ties the code to the comments.

This is a pure rename. The start value of 0, the modulo test, and the post-increment at the GetInstancedCommand call all stay as they are. The variable is local to the method, so nothing outside needs updating. I just have to catch all three uses so the row-break check and the id stay on the same counter. Any test that checks the button count per row and the ids should still pass unchanged. That includes the case where nulls or midpoints are skipped.